The loop that writes export rows into the Excel sheet uses the counters i2 and j2, which say nothing about their role. Someone maintaining the export code should see at a glance which index is the row and which is the column. Behaviour must stay exactly the same.

In this export method, each entry in exports is written to "Sheet1" as one worksheet row. Each value in an entry is written to the next cell to the right, right-aligned, and passed to ExcelHelper.SetCellValue. The counters i2 and j2 both start at 1, because ClosedXML cells are 1-based. The names look like leftovers from copied code and make it easy to swap the arguments to sheet.Cell. Renaming them to row and column makes the Cell(row, column) calls read correctly and keeps the starting values and increments the same. I am not pulling the cell into a local variable or restructuring the loop. That would widen a change that should be a pure rename.

The later code that takes the column count from the first export through FirstOrDefault().Count stays as it is. Any wider cleanup of it belongs in separate work. Since output is unchanged, existing export tests should still pass. A useful check is that the first value of the first entry lands in cell (1,1), values fill across each row, and every cell is right-aligned.